The boolean parameter of BattleManager.RemoveEntity is called railDestroy, which says nothing about what it controls. Passing false keeps the entity in the battle's roster, for obstacles the caller destroys itself. The parameter should be named for that behavior so calls read correctly.

RemoveEntity always calls TakeOffGrid. When railDestroy is false it returns right after that. Otherwise it goes on, starting with clearing the selection if the entity is _selected, and the doc comment says the entity then leaves the battle's roster. That covers a death, which counts for rewards in the enemy case, or a paused entity that SetEntity later brings back. The name railDestroy reads as though it destroys something, but the flag never destroys anything. It only decides whether the roster forgets the entity. BattleObstacle.Die even needs a comment to explain passing false, and destroys the GameObject itself. Renaming it to leaveRoster makes the name match what the flag does.

The default stays true and the logic stays the same. This is a pure rename. Callers that pass the argument by name, like BattleObstacle.Die with railDestroy: false, must change, or the build breaks. I'll grep for other named uses. Positional callers are unaffected. No new test is needed beyond the project compiling and the existing behavior holding.